The result-handling path in the client utilities passes inline string literals and bare zeros as error messages and HRESULTs to GenerateException. These should use the project's shared error message and status definitions, so the wording and meaning stay consistent and can be maintained in one place.

Right now, when a result comes back, the code tries to deserialize it. If JSON conversion throws, it calls uh.GenerateException with the literal "unable to deserialize result object" and hResult 0. If the message is empty, it uses "result message is empty" with 0. In the exception branch it passes an empty message with 0, and the comment there says that an empty message plus hResult 0 makes GenerateException wrap the exception and log its text. The literals probably repeat text kept elsewhere, and the bare 0 hides that it means "no HSA error code". I plan to swap the strings for ClientErrors.ResultDeserializeErrorMessage and ClientErrors.ResultEmptyErrorMessage, and the zeros for ErrorParser.HpHsaSuccess.

The exception branch depends on the value being exactly 0. I need to confirm that HpHsaSuccess really equals 0, and that the two ClientErrors strings match the old text. If they do, behaviour doesn't change. I'll keep the empty string in that branch, because its meaning is special. Tests should check that the generated messages, HResults and EventLevel.Warning are unchanged in all three branches.